The cloud tests repeat the same steps over and over. Filling in the account form and clicking "Create account" is written out in full each time. So is entering the mailed code and clicking "Confirm account". Restarting the program is spelled out as creating a new App and starting it again. The repetition hides what each test is actually about, and any change to the signup flow means editing many places. The tests should state these steps once, each under a readable name. They must keep exercising exactly the same behaviour.

In the cloud test class, several tests open the cloud menu and then inline the same sequence. They call Fill(host) or Fill(host, me: ...) and click "Create account". Where a confirmation follows, they call Fill with code: cloud.Code(Me) and click "Confirm account". The restart test also sets App.Instance = new App() and calls host.Start(), which is the same two-step dance the Windows Hello menu tests use. None of this is wrong. It just buries intent and spreads the knowledge of the button labels across many tests.

I'll add two small static helpers beside OpenCloudMenu. CreateAccount takes an optional address that defaults to Me, fills the form and clicks "Create account". ConfirmWithTheMailedCode fills in the code the fake cloud mailed to Me and clicks "Confirm account". The restart sequence belongs on Host rather than here, because the menu tests need it too, so Host gets a Restart method. I won't fold the preceding menu click on "Create account" into the helper. In the register-command path, the form is reached without that click, so the helper must start at the form.

One test fills with a wrong code "000000x" for a different address. It stays inline, since the confirm helper deliberately pins the correct code for Me. The double signup with "new@example.com" maps cleanly onto two CreateAccount calls. There is no new behaviour to test. The existing assertions in each test, such as Confirmed(host, cloud), must still pass unchanged. That confirms the helpers reproduce the old steps exactly.